Clean up DrawClearDepthMesh so it reads like ordinary hand-written C#. The code currently qualifies every member access with redundant `this.`, `base.` and class-name prefixes, which adds noise and makes the small registration logic harder to scan. Behaviour must stay exactly the same.

Right now Start fetches the MeshRenderer through `base.GetComponent` and stores it in `this.m_MeshRenderer`. If the component is present, it adds the renderer to the static list `DrawClearDepthMesh.meshRenderers`. OnDestroy removes it from that list. OnSwitchMeshRenderers loops over the list and toggles `enabled` on each entry that is not null. All of the prefixes are redundant. Nothing in the class appears to shadow `m_MeshRenderer` or `meshRenderers`, and `GetComponent` resolves the same way without `base.`. So I'm stripping the prefixes rather than doing anything more ambitious, such as turning the list into a HashSet or guarding OnDestroy.

This is purely a readability change, so control flow, the null checks and the comment in Start all stay as they are. The one thing to confirm is that no local or parameter named `meshRenderers` or `m_MeshRenderer` exists in these methods. It would silently rebind the unqualified name. None does. No test should change. Existing behaviour should hold: registration on Start, removal on destroy, and toggling that skips null entries.